When a master-project placement makes copies or child options, the rule codes it records leave out any copy or child whose code was left blank in its dialog, even though that copy or child is saved under a generated code such as LOT1_COPY1. Codes typed for the other placement mode can also slip in. The recorded list should match the rules actually saved.

Today CollectAllRuleCodes adds the parent ctx.RuleCode, then every non-empty entry of ctx.CopyRuleCodes and every non-empty entry of ctx.ChildRuleCodes. The copies and children themselves are placed under a different choice: the dialog's entry if there is one, else a generated fallback. A blank entry is therefore skipped here but saved there. The list is also driven by how many strings happen to be in those lists, not by CopyCount or ChildCount, and it ignores ctx.Mode. So a new-quadrant placement can pick up child codes, and an add-child placement can pick up copy codes.

I will build the list the same way the placement names things. For a NewQuadrant placement I loop i from 0 to CopyCount and call ResolveCopyRule(ctx, i, i + 1). For AddChildOption I loop to ChildCount with ResolveChildRule. I reuse those resolvers rather than copying the fallback logic here, so the two cannot drift apart. I still need to check that placement calls them with the same index and number, and that they cope with a code list shorter than the count. A test should place a quadrant with CopyCount 1 and no typed copy code, then expect both LOT1 and LOT1_COPY1 among the resulting rules and codes.